The AKUZ client's menu-building code, for the two colour-type list entries and the online-consultations journal entry, needs to keep building and working against the updated framework command API. These menu items must still appear and open their forms or lists as before.

In three places the client builds a menu entry by calling RootCommand.CreateForAction, twice on ProcessCommand.CreateOpenListCommand(args) for colour-type lists and once on a ProcessCommand that opens "ViewTMCallsForm". Each result goes into a local typed as SelectCommand and then into item.Add. The framework is changing in other files alongside this one, and CreateForAction probably now returns a RootCommand that may not convert to SelectCommand. If so, these declarations stop compiling, or would need a cast that could fail at runtime.

The smallest fix is to declare the locals as RootCommand, matching what the factory returns. I prefer this to adding a cast or picking a different factory, because it keeps the menu behaviour the same and the code says what it really holds. I still need to check that item.Add has an overload that accepts a RootCommand, and to search the rest of the client for other SelectCommand locals that take CreateForAction results. A test, or a manual check, should confirm that these menu entries still appear and open the colour-type list (single selection) and the online-consultations form.